The going-concern container page, which holds the assessment tab and the audit tab, is hard to read and maintain. Its constructor, page initialisation and assessment-result handler work through unclear helper indirections instead of the page base class and the ordinary WPF members they stand for. It is hard to tell how the sub-pages are created and found, how the handler waits for the audit page, and what decides whether that page gets enabled. I want the page written directly against the base page API and the controls, with no change in behaviour. The same cleanup is under way on the sibling document pages.

Right now the constructor hands `DocumentTabs` to a holder instead of setting the page's sub-page container. `InitPage` calls a helper where I would expect the base initialisation. The two tab pages are built from type-handle wrappers, and the assessment page gets its result-changed handler through one of them. In `EinschaetzungGoingConcern_ResultChanged`, the audit page is looked up through yet another holder, and the polling delay goes through `DepartmentTable.Pause`. Whether the audit is needed comes from `Vestibule.Evaluate(einsch)`, and the page's enabled state is set through `SingletonSlot13`. None of these names say what happens, which is the real problem.

I will assign `SubPagesContainer = DocumentTabs`, call `base.InitPage()`, and use `CreatePageForTabsheet` with `typeof(EinschaetzungGoingConcernPage)` and `typeof(PruefungGoingConcernPage)`. The handler still goes only to the assessment tab. The lookup becomes `GetPageOfTabItem(PruefungTab)` and the delay becomes `System.Threading.Thread.Sleep`. The branch reads `einsch.IsPruefungNeeded`, and `pruef.IsEnabled` is assigned directly. The sibling pages take the same route with `InitializeComponent()` and `base.InitPage()`, so this keeps the family consistent. I am leaving the holder calls I cannot yet map with confidence where they are: the `StaticHolder75.Attach` in the constructor, the tab flag via `SingletonHolder0725`, `PruefungPageStateController`, and `Dowel.Run`. Guessing their meaning would risk changing behaviour.

The order has to stay the same. The tab flag is set first, then the page's enabled state. The extra state call happens only in the positive branch, and `Dowel.Run` runs after either branch. The embedded values for each flag and for the sleep interval stay as they are. The polling loop still never ends if the audit page never resolves, as the existing comment warns. This is a cleanup, so I am not changing that here. I still need to check that `CreatePageForTabsheet` and `GetPageOfTabItem` on the base class behave like the helpers they replace, especially how the event handler gets wired.

A test should raise the assessment result change with `IsPruefungNeeded` true and then false. It should check the audit tab flag and `pruef.IsEnabled` against the configured values, confirm that the state controller is called only in the true case, and confirm that both tabs hold pages of the expected types after `InitPage`.